The level-package tests carry their own private helper for opening the common attribute database from a dev project config. The TestFolder fixture already performs exactly the same cast-and-open sequence inside its own attribute-writing helper. That means two copies of the same setup logic, and any fix to one will silently miss the other. I want a single shared way for tests to open the common attributes of a dev project. The level-package tests should use it and keep behaving as before. Then attribute-opening behaviour only has to be kept correct in one place.

Right now the level-package test class has a private static OpenBaseAttributes(OrcaDevProjectConfig). It casts config.CommonAttributes to OrcaAttributeSourceConfig and calls OpenEditable, throwing away the setupErrors and failedToLoad out-collections. TestFolder's attribute-writing helper writes object JSON files under game/Data/Attributes, calls MakeDevProject, and then repeats that same cast and OpenEditable call inline. The duplication is the whole problem: the same fragile cast lives in two places.

The fixture is the natural owner of this logic. It already creates the dev project, so a public static OpenCommonAttributes(OrcaDevProjectConfig) on TestFolder makes sense. Its own helper can call it with MakeDevProject(). A static method taking the config, rather than an instance method, matches how the tests use it. They build the config once with folder.MakeDevProject() and pass it both to DiscoverPackages and to the attribute opener, so the opener needs no folder instance.

I could instead have TestFolder's helper call into the level-package test class, but that points the dependency the wrong way: the fixture would depend on one test class. Keeping the private copy and just widening its visibility has the same problem. Moving it into TestFolder keeps the fixture self-contained. I name it after CommonAttributes, the property it reads, rather than keeping "Base", since that is what it actually opens.

The behaviour must stay identical. Same cast, same OpenEditable call, same discarded error collections, and the caller still gets back an IAttributeDatabase. If the config's CommonAttributes is not an OrcaAttributeSourceConfig, the cast still throws, exactly as today. I am not adding error surfacing here, because that would change what tests observe. Every call site in this file then switches to TestFolder.OpenCommonAttributes(config): the folder-package load, the zipped-package load, the async loader setup helper, and the async loader test that clears the synchronization context. Once nothing references OpenBaseAttributes, I delete it. Other test files may have their own copies of this pattern, so I should search the test project for other casts of CommonAttributes to OrcaAttributeSourceConfig and consider routing them through the shared helper too.

No new test is strictly needed, since this is a refactor. The existing tests are the check. The folder package load should still resolve the level ID, and the zipped package load should still leave the layer references unresolved. The async loader tests should still report results through the callback. The tests that populate attributes through TestFolder's writing helper should still see those objects, which confirms the extracted method opens the same database the inline code did.